The pattern-data state and vision code is full of explicit casts that add nothing, such as casting values to interfaces they already implement or to the type they already have. The clutter hides intent and makes refactoring error-prone. Remove the redundant casts without changing behaviour.

In this file, Create returns Pattern.GetDefaultNeedleData(kind).GetWriteable() wrapped in a cast to INeedleDataBaseRw. In the control-data reading loop, controlData is cast to IControlDataBaseRw before it is passed to Set. Both casts are probably redundant: GetWriteable on the default needle data probably already returns INeedleDataBaseRw, and controlData is probably already typed as IControlDataBaseRw. I still need to check both declarations, because if GetWriteable's return type is wider, dropping the cast will not compile. If Set has overloads that take both IControlDataBase and IControlDataBaseRw, I also need to confirm the call still binds to the same one. This is a mechanical cleanup, so I keep every call otherwise identical.

The same pattern shows up elsewhere. In the row-store Set, the value needs no upcast to IControlDataBase. In the copy routine, the intermediate cast to ILanvemexCloneable goes away, but the outer cast to IControlDataBaseRw stays because LanvemexClone's result still needs narrowing. In Vision, the casts to ISimpleRowData are dropped. No new test is needed. The existing tests for create, set, row copy and the needle counting should keep passing unchanged, and a clean compile confirms the type assumptions.